When a user whose server profile has an empty list of associated subjects starts the app, the startup path does not bring the saved user information up to date. The saved user should reflect the server's current state at every startup, empty subject list included.

In the service's startup and login flow, the code that walks `utente.LstSoggetti` to decide `flNessunSoggettoAttivo` only checks for null. An empty list therefore passes the check. My guess is that this leaves the stored user out of step with the server, so that after startup `UserPreferences.LoadUserInformation()` still returns the old subjects. I will switch the guard to `GeneralUtil.IsFilledList` so that null and empty lists are treated the same way. Before relying on that, I need to confirm what the no-active-subject branch does and that it still saves the user. Nearby, the branch that handles a null response never resets `loginModel.IsLoading`, and no branch follows it for any other response, so I will reset it on both failure paths.

The test builds the environment for "lbianchi" and replaces `lstSoggetti` in the server store with an empty JSON array. It then starts the app and waits until the saved user's `LstSoggetti.Count` is zero.